The inventory tests and the potion tests each carry their own private copy of the same "walk up to an item's stand in the hub" logic. It is the same teleport to the stand position followed by waiting a few frames. The potion tests also have their own copy of "take an item into the main hand". These copies can drift apart. Any new test that needs a held item would have to paste the same code a third time. The outcome I want is that stepping up to a stand, and taking an item the way a player does, is written once and used by every test.

In the inventory tests, a private GoTo(stand) teleports the pawn through Pawn.SvTeleport to Items.FirstStand plus stand * Items.StandSpacing along x and -1 along z, then runs five frames. The potion tests have a private Take(item) that repeats the same teleport inline. It then presses Interact, waits two frames, and asserts that the right-hand prop is named item + "(Clone)". Both rely only on the GameWorld, so the shared code can live in one place.

I'm moving both helpers into a static class of extension methods on GameWorld. GoToStand holds the teleport and the five-frame wait. Take calls GoToStand, then presses Interact and makes the same name assertion as before. I could have used a shared base test class, but both classes already own a _world and dispose of it themselves. Extensions leave their fixtures untouched and read naturally as _world.Take(...). The extension reaches the pawn through world.Pawn, not the class's own Pawn shortcut, so that property on GameWorld needs to be public. Press stays private in each class, because it is not part of this duplication.

The inventory tests need only the move. One of their call sites passes Items.Prefabs.Count, which is one past the last item and is the pedestal, so GoToStand has to keep accepting an index rather than an item name. In the potion tests, Drink and the two direct Take calls switch to _world.Take. The existing tests cover the behaviour as they are: the positions, frame counts and assertions do not change, so every test should pass just as it did before.